Several things in the scenario editor misbehave. If an open file is moved or deleted outside the editor, Save fails while taking the .bak copy instead of simply writing the file. Any backup failure should be reported, and the file should be left unsaved. Refreshing a tree from a snapshot drops nodes when one side has no children, or when the snapshot has more children than the live tree. Shift with some letters, such as M, acts like Shift+Enter and inserts a menu. Confirming the settings dialog repeatedly stacks duplicate tree event handlers, and the dialog is never released.

Save currently copies the file to a .bak beside it whenever the directory and path are non-null. Once the file has been moved or deleted on disk, File.Copy throws and the save never completes. I will make the copy depend on File.Exists. A missing original has nothing to back up, so writing the contents should go ahead. A copy that fails for another reason is different: silently writing would overwrite the only good copy without a backup. So I will catch the exception, show it through Util.ShowError under the "백업" caption, and return before SaveCurrentFile. A test should delete the file, mark the tab dirty, save, and then check that the file holds the expected bytes and the tab is clean.

SetCurrentScenarioTreeViewByDiff returns early when either the live parent or the snapshot has no children, so a node that gained its first children, or lost all of them, is never reconciled. Only the case where both sides are empty is a true no-op, so the condition becomes an AND. The same problem appears in the recursion, which descends only when the live node has children. It should also descend when the snapshot node has children. Finally, the loop ends as soon as the live children run out. Any snapshot children still unmatched at targetIndex have to be appended in order with ToTreeNode, or trailing additions vanish. I would rather fix this in place than rebuild the whole tree, because the diff exists to keep the existing nodes and their state.

The key handler tests `(e.KeyCode & Keys.Return) == Keys.Return`. That is true for any key code whose bits include 0x0D, and Keys.M has them. Shift+M therefore inserts a menu with a child. The flags-style check is simply wrong, because KeyCode is a single value, so it should be plain equality. The plain-Enter branch further down probably needs the same look. A test should send Shift|M and check that the node count does not change.

In the settings handler, each branch adds handlers without first removing them. Confirming the dialog twice with the same choice therefore attaches OnTreeViewAfterSelect, or the double-click and KeyDown handlers, twice, and they fire twice. I will remove each handler right before adding it, the same way the branches already remove the handlers for the opposite mode. The SettingForm is shown modally and then dropped without being disposed, so I will dispose it as soon as ShowDialog returns. Only the result is used afterwards.

Other places change alongside this. The menu-enable logic has to cope with no selected node after deletion. The search has to start from the first or last node when nothing is selected. The move-up and move-down code has to sort the selection before collecting neighbours. Closing all tabs has to keep the tabs the user cancels. The tests cover the backup case, the Shift+M case, and reopening after closing all tabs. A diff test that adds children where none existed would also be worth having.